The message config's GetMessage still takes the old language enum from TelnoVex.R1Engine.Enums. The rest of the common layer (the IMessageConfig interface, LinkedMessage.Lingua, ReadLanguageCode) now uses the common languages enum, so this implementation no longer matches its interface. The class needs to build again and use one language type throughout.

Right now GetMessage(int IdMessaggio, LinguaEnum lingua) takes LinguaEnum from TelnoVex.R1Engine.Enums. IMessageConfig now declares GetMessage with LanguagesEnum from TelnoVex.R1Engine.Common.Enums, so this class no longer implements its interface. The messages it looks up are LinkedMessage entities, and their Lingua property is now LanguagesEnum too. Callers probably pass the value from ReadLanguageCode, which also returns LanguagesEnum now. A local cast or overload could bridge the two enums, but that keeps two language types alive, and the rest of the layer has already moved to the single type. So I change the parameter type and import TelnoVex.R1Engine.Common.Enums.

I keep the TelnoVex.R1Engine.Enums import because the file probably still needs it for MicroserviceEnum. If both namespaces defined an enum with the same name, the reference would be ambiguous, so that needs a check. The body, which loads Messages when it is null and filters by language, should need no changes as long as it only compares Lingua with lingua. Any other callers still passing LinguaEnum need a look. A test should confirm that GetMessage returns the message text stored for a given IdMessaggio and LanguagesEnum value.